The scaffolding program that builds stub game objects for each component type leaves several of them incomplete. Model objects have no animation component, advanced buttons have no content array, and craft buttons have no collider. Recipe lists, cube cursors and the materials library get no setup at all. Scripts that expect these pieces then fail or misbehave on the generated objects. Every one of these types should come out of the builder ready to use.

Right now the generic `Model<T>` helper creates the child, adds a "Mesh" child and, for `ImportedModel`, sets `RenderersContainer`, but it never adds an `Animation`. Model scripts that play or query animations probably look it up on their own GameObject, so I add the component right where the model object is created. That covers every model type at once and saves a separate case per subclass. In the big type switch, `UIButtonAdv` gets a label and a collider but its `Content` stays null. I set it to an empty `UIWidget` array so code that loops over it sees nothing to do and doesn't hit a null. `CraftButton` gets its four `ToolBtn` children but no collider, so it can't take input the way `UIButtonAdv` does, and I reuse the existing `Collider` helper for it.

Three types have no case at all. `CraftRecipesList` needs a `Table`: a `UITablePositioned` child that also carries a `UIPanel` and a `UIScrollView`, since the list probably clips and scrolls its rows. `CubeCursor` only needs a mesh on its own object, like `Stars`. `MaterialsLibrary` has several `Material[]` fields. I don't list them one by one. I use reflection over `GetFields()`, filtered on that field type, and give each a one-element array holding a Diffuse material named after the field, which also helps when debugging. New array fields get filled without further edits.

A test should check the following on generated objects. Models have an `Animation`. `UIButtonAdv.Content` is non-null and empty. Craft buttons have a collider. The recipe table has its panel and scroll view. Every `Material[]` field on the library holds one material with a matching name.